Vehicle crew-state assignment in the vehicle feedback code refers to `UnitState.CrewState` members by names that do not match how the enum now names them: officer hidden/visible, sitting/standing passenger, sitting/standing driver, the heavy-gun self-protection/kneeling states, and the sitting gunner. Because of this the project does not build, and crew animation states for vehicles cannot be set. Each seat should get the same crew state it is meant to get today, expressed with the names the enum actually defines, so vehicles, officers, passengers and gunners animate correctly again.

The vehicle feedback code sets `crewMember.crewState` in several places. An officer gets one state when the update option is Hide and another otherwise. Passengers get a standing or sitting state from `standingPassengers`, and drivers get one from `standingDriver`. A heavy-gun crew member gets a self-protection or loader state depending on `isUsingSelfProtection`. A gunner with a weapon gets a standing or sitting state from `gunnerInfo.standingPosition`. The names used for these, such as Hidden, Commander, StandingPassenger, SittingDriver, Protection, PackageLoader and GunnerSitting, do not match the members `UnitState.CrewState` defines, so these lines no longer compile.

I keep every condition and branch exactly as it is and only change the member each branch assigns. Hidden becomes OfficerInside and Commander becomes Officer. Passenger becomes PassengerSitting and StandingPassenger becomes PassengerStanding. SittingDriver becomes Driver and StandingDriver becomes DriverStanding. Protection becomes SelfProtection and PackageLoader becomes GunnerKneeling. GunnerSitting becomes plain Gunner, while GunnerStanding already matches and stays. I could add aliases on the enum so the old names keep working, but that would leave two names for one state and hide the mismatch. The same renaming is going on elsewhere in the project, for stances, unit alignment, sink state, block flags and group types, so updating the callers fits that effort better than adding aliases.

The risk is a wrong mapping, which would compile but play the wrong animation. I want to check three cases against the enum. The first is the heavy-gun branch, where the old loader name and the new kneeling-gunner name look most different; I need to confirm GunnerKneeling is the kneeling pose the heavy-gun crew used before. The second is the officer: the hidden state has to stay tied to the Hide option, and `SetCrewStateInitialized` still receives its flag based on RevealFromInit. The third is the sitting driver and sitting gunner, which now use the bare Driver and Gunner names, so I must not swap them with the standing variants. Any other code that switches on these crew states, such as animator lookups or crew feedback, probably uses the old names too and needs the same update.

Beyond a clean build, a test should put a crew into a vehicle for each seat type and flag combination and check the resulting `crewState`. That covers the officer hidden and revealed, passengers and drivers standing and sitting, a heavy-gun crew member with and without self-protection, and a gunner with a standing and a non-standing weapon.